When the server echoes a password change request as a generic S6F1 status, its RS code reaches every account as a plain system message. The client then never gets a reply to its password change and cannot tell whether it succeeded ("OK") or failed. The RS code should come back as the password-change reply.

The handler S6F1_Failed_TradeType_Has_Not_Been_Closed covers every S6F1 status that no more specific handler takes. For each FxServerAccountInfo in the dictionary it calls AddNotify with UpdateType.SystemMessage and ContentPairs["RS"]. These catch-all statuses are the server echoing client requests such as a password change, where RS is "OK" on success. Tagged as a system message, the code probably only gets displayed. The password-change flow waiting on the client side never sees its answer.

The smallest fix is to keep the loop and the payload and only switch the notify type to ChangePasswordReply, then update the doc comment to match. I could add a new handler and leave this one as a system message. But nothing here separates the password echo from other echoes, so I would be guessing at a discriminator. One catch: any other request that lands in this path now also shows up as a password reply. I also need to check that ChangePasswordReply exists in UpdateMessage.UpdateType and that whatever consumes notifications handles it. A test should send an S6F1 with RS "OK" to several accounts and check that each one receives a ChangePasswordReply carrying that RS.